The colour slider control draws its LinearColorBlend bar the wrong way round. The colour/position arrays we feed it come from ColorTemperature2RGB.GetColorBlendArray, which lists them from the maximum end. The control applies them as if they were listed from the minimum end. So a colour-temperature slider shows the warm and cold colours at the wrong ends, and the thumb sits over a colour that doesn't match its value. Please make the bar colours match the slider values, with minimum on the left, or at the bottom when vertical. This should hold for the plain two-colour gradient too, both enabled and disabled.

Today OnPaint builds one LinearGradientBrush from the inflated bar rectangle using an angle. That angle is 0 for horizontal and 270 for vertical, meant to run "from the minimum end to the maximum end". The start colour is barStartColor (Gainsboro when disabled) and the end colour is barEndColor (DarkGray). In LinearColorBlend mode the colors and positions arrays go straight into the ColorBlend, on the stated assumption that position 0 is the minimum end. The arrays we actually pass come from GetColorBlendArray, which orders them from the maximum end, so the bar comes out reversed. Relying on the angle form for vertical also makes it hard to be sure which edge is the start.

I'll switch to explicit gradient modes so the start edge is obvious. For horizontal I'll use LinearGradientMode.Horizontal with min then max colour, so the left edge is the minimum. For vertical I'll use LinearGradientMode.Vertical with max then min colour, since the gradient starts at the top and the minimum is at the bottom. In the vertical case the gradient already begins at the maximum end, so the blend arrays can be used as given. In the horizontal case I reverse both arrays and map each position p to 1 − p. That keeps positions ascending and still starting at 0 and ending at 1, which ColorBlend requires; the existing try/catch still guards bad input. I work on clones rather than the arrays themselves. Reversing in place would flip the caller's data on every Invalidate and also change what the Colors/Positions properties return. The XML comment on Colors also needs to say "from the maximum end", so callers know the convention.

Fixing this at the call sites by pre-reversing the arrays would only push the confusion outward, so I'd rather the control own the orientation. A test could render the control in each orientation to a bitmap and sample pixels near both ends of the bar. The minimum end should carry the last array colour and the maximum end the first. The disabled gradient should run Gainsboro at minimum to DarkGray at maximum. It should also check that the caller's arrays are unchanged after painting.